In the explorer tree, a member is dropped whenever a node with the same type and name already exists anywhere in the tree. Two classes that each have, say, a method called Dispose end up showing it under only one of them. Every class should list all of its own members, and duplicates should be suppressed only within the same parent.

When a node passes IsValidNode, its text is built as the node type plus " : " plus the name. It is added only if IsNodeExist finds no existing node with that text, and that search starts at explorer.Nodes, the root. The comment says the text is therefore unique across the whole tree. So a second class's method that shares a name with a method already added elsewhere is silently skipped. The check is too broad.

The fix is to search the `nodes` collection the new node is about to join, so duplicates are caught only among siblings. I still need to check whether IsNodeExist recurses into children. If it does, passing the parent's collection would still look below sibling nodes, which is probably harmless here. The comment should describe the new scope. A test should load two classes that each have a method with the same name and check that both appear. It should also check that a field and a method with the same name in one class both show, and that a second same-named method in that class is still skipped.